Records that live only in the local files cannot be handed to the host. Today their WorldCat record form comes back as nothing, so exporting a locally saved record, or sending it anywhere the host expects that form, fails. Separately, finding a record's call number crashes when the classification scheme is not one the code knows, which is the case before logon. Locally saved records should export like any other record, and the call-number lookup should simply find nothing when no scheme applies.

GetSchemaCDFRec in this record class returns null, so any caller wanting the CDFRecType form of a local record gets nothing back. The record already keeps its own XML, with leader "a", control fields "cNNN" and variable fields "vNNN", and that layout probably lines up with the CDFRecType element names. So I plan to call CreateXMLNodes, take the first record node from GetFirstRecordfield, wrap its InnerXml in a CDFRecType element, and deserialize it. Building the form by hand field by field would repeat the mapping the schema already describes. An XmlSerializer for this type is expensive to build, so I keep one in a static field and create it on first use. The export path that adds the 001 prefix for MARCXML currently picks its cast from IsSavedLocally and IsSavefileRecord. It should instead test which form CWOptions.record actually holds, so the cast can no longer disagree with what the record supplied.

In the call-number lookup, tags stays null for any scheme that is not listed, and before logon there is no scheme at all. The loop then calls tags.GetLength(0) on null and throws. Guarding the loop on tags != null gives an empty call number instead, and the comment should say so. Tests should check that a locally saved bibliographic record yields a CDFRecType whose fields match the record, that MARCXML export of such a record works, and that the call-number lookup returns empty rather than throwing when there is no scheme.